Starting the config fetch stage with custom wait times is awkward. The convenience entry point always uses the default wait durations for the background fetch and for cached and uncached geocoding. A caller that needs other durations has to rebuild all the standard wiring by hand: the persistent string cache, the geocoder chosen by `Parts.obrovia_config`, and the geocode cache. I want custom durations to work with the standard wiring and a caller-supplied log.

Right now the defaults overload of `startFetchConfigs` passes `DEFAULT_WAIT_FOR_BACKGROUND_FETCH_FOR_CACHING`, `DEFAULT_WAIT_FOR_GEOCODING_CACHED`, `DEFAULT_WAIT_FOR_GEOCODING_NOT_CACHED`, `gameCfgVer`, `urls` and `analytics` straight to the fully parameterised overload. In that same call it also supplies `PersistentDataCache.stringInstance`, the real `LORVARELGeocoder` or `LORVARELGeocoderNoOp` depending on `Parts.obrovia_config`, and the geocode cache blob. The durations and the infrastructure wiring are bundled together, so nobody can change one without copying the other.

I'll add a middle overload that takes the three durations, the config version, the URLs, the analytics and a `[NotNull] ILog`. It fills in the cache, geocoder and fetcher wiring and delegates to the full overload. The defaults overload then forwards its constants and `log` to this middle overload. It probably needs its own log parameter, and I'll check that its callers supply one. A wiring change should then happen in one place.

The full overload stays unchanged. A test should pin down two things: the defaults path still passes the same three default durations, and custom durations reach the fetch stage unchanged along with the given log.